The QR payment code on generated invoice PDFs formats the amount using the current culture. On a Czech system the total comes out with a decimal comma, which the SPD payment format does not accept, so banking apps may misread the payment or reject it. The amount must always use a decimal point.

Right now the SPD string is built with a plain interpolated string, and `amount:F2` is formatted with the thread's current culture. On a Czech-culture machine `TotalWithVat` becomes something like "1234,50". A comma does not fit the SPD AM field, so the QR code is broken for exactly the users it is meant for. The other fields are the IBAN, CZK, the variable symbol and the message. Their text is probably not affected by culture, but the decimal number is.

I could hand-format the amount with `ToString("F2", CultureInfo.InvariantCulture)`. Wrapping the whole interpolation in `string.Create(CultureInfo.InvariantCulture, ...)` is tidier, though, and it also covers any number field added later. I'll extend the comment so it explains why the invariant culture is used. A test should set the current culture to cs-CZ, generate the PDF and check that the amount shows as, e.g., "AM:1234.50". Reading the value back from the QR image probably needs a decoder, so extracting the SPD string may be easier.